Across the printer statistics classes, the device being read is held in a field called `bx`. The name says nothing, so anyone reading a model class like the Ricoh MP 5200DN reader has to look up what it holds before they can follow the SNMP reads and counter registration. The field should carry a descriptive name that says it is the printer device under inspection, and every manufacturer and model class should use it the same way. Nothing about what gets read or reported should change.

The RicohMP5200DN constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. `LoadCountersList` then passes `bx` to `SnmpHelper.GetResponseInt32` for the general OID and for the copy, fax-send and scan table entries, and to `Statistic.AddCounter` for each counter. The field is probably declared in a shared base class above `RicohStatistics`, since the Lexmark, Canon, Okidata and Xerox readers all assign and use the same name. So this is a rename that has to be made everywhere at once. Once the base declaration changes, every subclass that still says `bx` will fail to compile.

I am renaming it to `printerDevice` to match the constructor parameter every model already takes. That overlap means the constructor assignment must be written `this.printerDevice = printerDevice`, or it just assigns the parameter to itself. In the debug log I also qualify with `this.` so it clearly reads the field. The parameter refers to the same object at that point, so the output is the same, but the explicit form stays right if the code moves. Outside the constructor no parameter shadows the field, so plain `printerDevice` is enough in `LoadCountersList` and `LoadSuppliesList`. The Lexmark C544 class already mixes `bx` with `this.bx`, and I keep each file's existing style rather than reformatting it.

Other manufacturer classes not touched here, and the base declaration itself, still need a look so no reference to `bx` is left behind. Any reflection or serialization that refers to the field by name also needs checking. Tests should pin down that nothing changes in behaviour. For this model, each counter type (TotalSize, Copy, FaxSend, Scan) should be read from the same OID as before and added against the same device instance passed to the constructor.